When one broker connection covers several accounts and the same symbol is open in more than one of them, those open trades are treated as duplicates and mixed together. Each account's open trade on a symbol and contract type should stay separate, so positions and sizes per account are right.

In SetAllTrades, open trades are grouped by an anonymous key of Symbol and Instrument.ContractInformation.Type. The comment says this gives each pair only one entry. Any group with entries is then treated as a possible double. If two accounts both hold XYZ stock, their trades land in one group and are handled as doubles of each other, which is wrong. The fix is to add AccountId to the grouping key, so a group means the same symbol, contract type and account. Keying on account fits the position handler, which now matches local trades on account as well. It also builds the trade Id with the account appended. A trade whose AccountId is null or empty probably groups with others in the same state. Whether such trades can still occur here needs a look.

Whatever consumes possibleDoubles after this point probably assumes one group per symbol and type. I need to check it for lookups that ignore account. Note that the filter is Count() > 0, not > 1, so every group passes through, not just real duplicates. I'll leave that as is. A test should open the same symbol and type on two accounts and check that they form two groups and both trades survive. It should also have two open trades on one account and check that they still form one group and are handled as doubles.